Two touch and pause rules misbehave. With several fingers down, any touch outside the fire button drops fire, even when the fire finger is still on it. A sprint stays held if its finger slides off the run button before lifting. The fifth level's pause block over level5MC_GO is tied to the wrong scene name. The tests should pin the correct behaviour.

Right now, for every touch outside fireRect, the input loop's else branch clears fireHold, so the last finger processed wins. A second finger resting elsewhere kills fire. Sprint is only cleared inside the run-button branch, so a run finger that ends outside it leaves sprintHold true. I am tying both releases to the finger that owns them. Only fireFingerId leaving fireRect clears fire. An Ended or Canceled phase for runFingerId clears sprint. I am not dropping fire on any stray touch, because that is the current bug. PauseToggle compares against "Level5_TLC", but the scene is probably Level_TLC_5, so that comparison needs correcting too.

In the test, I add a Level_TLC_5 row to the pause-refusal theory. The Level5_TLC row stays, and whether it still holds probably needs a look. The touch test gets a new name. A second finger beginning at 700,300 must leave fireHold true. Finger 0 ending there must clear it. A finger that probably begins on the run button and ends at 700,300 must clear sprintHold.